Once the cached SAJ service client faults, for example after a communication error, or gets closed, every later call keeps getting that unusable client and fails until the process restarts. A dead client should be replaced transparently so calls to the TJ service can recover.

Right now ObterClient builds a servicointercomunicacao222Client only when _client is null and then returns the same instance forever. A WCF client that enters CommunicationState.Faulted can't be reused, and neither can one that's Closed. So a single transport error or timeout leaves the static cache poisoned, and every later caller gets a channel that throws. The fix is to rebuild the client when its state is Faulted or Closed, not only when it's null. I'll call Abort on the old instance first, not Close, because Close on a faulted channel throws, while Abort is safe in both states.

Rebuilding also means the endpoint is read again from IParametrosSAJServico.Parametros.UrlSAJ. I'll adjust the summary to say the client is kept "while usable". I'll leave locking alone, although concurrent callers could race on the rebuild, which probably deserves a separate look. A test should fault the cached client (or close it) and check that the next ObterClient returns a new instance, while a healthy client is still returned as-is.